Samples outside the display range come out wrong. After stopping the live view and lowering the enhance maximum below the image's values, bright pixels should turn solid white. Instead they wrap to an arbitrary grey, which makes the enhanced picture misleading.

The mapping from a sample to a grey level scales by (s − min) / ((max − min) / 255.0) and then narrows the result to a byte. Anything above max therefore wraps around instead of saturating, and anything below min wraps too. Samples past 32767 are probably also read as negative shorts. The fix is to clamp to 0..255 and to treat samples as unsigned wherever the display mapping happens. The live image, the captured TDI image and the 8‑bit path each need that, rather than clamping in just one caller. The tests' own expected-grey helper has to change to clamp and read as ushort as well, so it stops encoding the old wrapping.

The case I want pinned here is a stopped live view. I start live with checkBox2 and wait until nCounter reaches at least 2, so a frame exists, then stop it. In the Enhance form I call SetCheckLeft(true), which probably points the enhance settings at the live picture, and set nUpDownMax to 5. Nearly every sample is then above the range, so pixel (100, 50) of pictureBox1 must read 255 in green. That also checks that changing the range redraws the last frame after acquisition has stopped.